The banned-policy data access code has small bits of noise that make it harder to read and review. Two list-building methods have a stray double semicolon after creating their ArrayList. The row-mapping code wraps values that are already typed, an int from GetInt32 and a DateTime from GetDateTime, in Convert.ToInt32 and Convert.ToDateTime calls that do nothing. The code should say only what it means, with no change in behaviour, so that future readers don't wonder whether those conversions matter. A related games-list method has a similar readability problem.

In the stored-procedure wrappers for BannedPolicy_GetGamesList and Banned_GetUsersForGame, the line creating the temp ArrayList ends in an extra empty statement. It is harmless to the compiler, but it looks like a leftover edit. In the mapper that fills a BannedPolicy from an IDataReader, each field is guarded by IsDBNull on its ordinal and then read with the typed accessor. Id and GameId come from GetInt32, which already returns int, and DateBanned comes from GetDateTime, which already returns DateTime. Passing those through Convert.ToInt32 or Convert.ToDateTime just returns the same value, so the calls are pure noise.

I'm dropping the redundant Convert wrappers and keeping the typed accessors. The other option the code suggests is to keep Convert and drop GetInt32 in favour of reader[ordinal]. That would quietly loosen type checking and allow columns of other numeric types. Keeping the typed getters keeps the current behaviour exactly. If a column type doesn't match, GetInt32 or GetDateTime throws just as it does today. DBNull is still handled by the existing IsDBNull guards, and the Username handling is left alone. Nothing that calls this code sees a difference.

In the games data class, the Games_GetGamesList method names its Database variable "reader" while the actual IDataReader is "r", which is misleading. I'm renaming that variable to requestDB as part of the same tidy-up. A test of the mapper should only confirm that Id, GameId and DateBanned still come through with their values unchanged, and are left unset when the column is null.